A document that has sub-tasks, none of them done, shows no sub-task progress in its row. The "prescribed / done" indicator appears only after a sub-task is completed. Users should see progress such as "1 / 0" as soon as a document has any sub-tasks, so pending work is visible.

Right now `HasSubTasks` is defined as `DoneSubTasksCount > 0`. The progress display keys off it, and by its doc comment so does the decision to keep the description row visible when the short info is empty. A document whose sub-tasks are prescribed but none are done is therefore treated as having no sub-tasks. The "prescribed / done" text, which would read "3 / 1" in the normal case, never appears for it. The condition is checking the wrong count. Having sub-tasks means some were prescribed, whatever has been completed. I will base it on `PrescriptionSubTasksCount > 0` and update both doc comments so they stop claiming the done count is what matters.

There are edge cases. When both counts are zero, the progress stays hidden. Because `DescriptionHeight` relies on this flag, rows with pending sub-tasks and empty short info will now keep their description row, so the bindings probably need a quick check. A test should pin down that a document with one sub-task and none done renders "1 / 0" in its row text.